A fleet session can hand its adaptor factory a missing port, and a port locator can return none at all, so every adaptor has to cope with "no port" itself. Every adaptor should be created for one definite USB locator, with the session resolving which port before creating it.

Today `FleetSessionOptions.AdaptorFactory` takes a `CanBusMode` and a nullable string, and `PortLocator`, when set, is a `Func<string?>`. A locator can therefore answer "nothing", and that null flows straight into the factory. Each adaptor then has to decide what a null port means. The documented rule is already clear: a null `PortLocator` means probe the currently enumerated locators. So the only "no port" case belongs to the locator property being absent, not to it returning null. I am tightening both signatures to plain `string` and keeping the property itself nullable. That keeps the probe fallback in one place, the session's search, instead of spreading it across factories. Every call site that builds or invokes these delegates, including the test fakes, has to be updated to stop passing or returning null.

In the same pass I am dropping the `ListenOnly` refusal from `AdaptorBase.WriteAsync`. It then just calls `OnWriteAsync` and counts the frame. Before I do, I need to confirm that listen-only is still honoured somewhere, probably in the session or the concrete adaptors, so that writes in that mode stay blocked rather than silently going out. Tests should pin down three things. The factory always receives the locator the session chose. A null `PortLocator` still leads to probing the enumerated list. A write in listen-only mode is still refused at whatever layer now owns that rule.